The event backing fields in the command classes have cryptic two-letter names, such as `di` behind `LoadImageCompleted` in LoadImageCommand and `dh` behind `ConnectToSerialDevice` in the serial-device connect command. Nobody can tell which event a field belongs to without tracing the accessors. Each field should carry a readable name that matches its public event, with subscription and raising behaviour left exactly as it is.

In LoadImageCommand, the public `LoadImageCompleted` event uses explicit add/remove accessors over a private event field named `di`. Each accessor reads the field, combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`, and retries `Interlocked.CompareExchange` until no other thread has changed the field in between. `SendLoadImageCompleted` passes `di` to `DelegatesUtilities.InvokeSyncOnInvocationList`. The same lock-free pattern sits in the serial-device connect command under the field `dh`. Its meaning is unclear, and the name says nothing about which event it backs.

I am renaming the field to `_loadImageCompleted` and the serial one to `_connectToSerialDevice`, following the usual underscore-plus-event-name convention. I am not collapsing the field into a field-like event, even though that would look tidier. The compiler-generated accessors would then decide the concurrency behaviour, and this change is only meant to improve readability. So the CompareExchange loops stay as they are, with only the identifier swapped. Every reference must move with the rename: the initial read, the `ref` argument and the invocation call. The serial command also raises the event in several places, including the wrong-parameters path and each case of the `CheckDevicePresenceEnum` switch. The fields are private, so nothing outside these classes should depend on the names, but I'll grep for any reflection by name to be sure. Tests should confirm that subscribed handlers still receive `img`, `path` and `result`, and that removing a handler stops it from being called.